In keyboard play, the melody navigation lamps are always on, and players who want to play from memory have no way to turn them off. Keyboard play needs an on/off switch for these lamps. The switch means nothing in the guitar play scenes, so it must not appear there.

The shared item panel comes from ComposeItems, and the keyboard, guitar and rhythm compositions all call it. If I put the new lamp toggle in that shared panel, it turns up in every scene. Only the keyboard scene has melody lamps to control. I could add another optional argument to ComposeItems, which already takes extras such as the MIDI mixer panel. The simpler route is for each scene that has no use for the toggle to deactivate NaviLampButton right after it composes the items. That keeps the ComposeItems signature the same for all callers.

The keyboard test should check several things: the lamp is lit for A4; clicking the toggle darkens it; no Lamp image turns on again over many frames; a second click brings the lamps back. In GuitarRhythmTests, both guitar play paths need a check that Game.Find("NaviLampButton") returns null. One path plays on ch15 with patch24, and the other plays on ch3 and already asserts that KeyUpButton is absent. This probably relies on Game.Find skipping inactive objects, which I still need to confirm.